The Edit Modes dialog, like several sibling dialogs, builds its window, tabs, buttons and layout by hand in its class code. That makes it hard to open and adjust in the Windows Forms designer. The layout should be maintainable visually in the designer, and the dialog should look and behave exactly as it does now.

Today frmEditModes does three jobs in its own class body. It inherits Form, and it declares its controls as Friend WithEvents fields: tabModes, lblNoModes, pnlButtons, btnCancel and btnOK. Its Public Sub New sets the caption "Edit Modes", a 560×440 client size, a centred parent position, no taskbar entry and no minimize box. It also adds the controls and sets CancelButton to btnCancel, but sets no AcceptButton. Mixing all of this with the trait-editing logic is probably what keeps the designer from owning the layout. So I plan to strip the base class, the control fields and the constructor from this file. What stays is the behaviour: MyItem, Canceled and the Item property. frmCombos, frmMessageRTF, frmPropertyGrid, frmConfirmation, frmPDFs and frmSelectItems get the same treatment.

This only compiles if a partial counterpart of the class restores Inherits Form and the WithEvents fields under the same names. Any Handles clauses still in the class, such as ones on btnOK, depend on those names. The counterpart also has to rebuild the same setup in its initialisation. A test should pin down:
- the caption, size and start position
- btnCancel as CancelButton, with DialogResult.Cancel
- no AcceptButton
- lblNoModes hidden at first
- right-to-left button order
- Canceled defaulting to True